The two scale-command tests in TransformCommandTests each carry their own copy of the same block. It sets the centre to (5, 5, 0) and the factors to 2, 1, 3, accepts the command, and checks the scaled box's x and z extents. Keeping two copies in step is error-prone: a change to the factors or the expected numbers has to be made twice, and the explanation of the numbers sits in only one place. I want that scaling and its checks stated once and shared by both tests. I also want the class comment to say plainly that the factors and centre are set as properties on the command, which are the properties the side panel's property grid edits, and not by driving the panel itself.

Both tests in this class do the same things. They start the scale command, pick one mesh, either by click or by dragging a box with session.Viewport.Drag, accept the pick, and check that cmd.SelectedEntities holds just that mesh. Each then sets ScaleCenter to (5, 5, 0), ScaleFactorX to 2, ScaleFactorY to 1 and ScaleFactorZ to 3, and calls Accept. It then asserts that the command is no longer Active, that x runs from -5 to 5, and that the maximum z is 15. Only the first test has the comment explaining those numbers for a 5 x 5 x 5 box from the origin. It also checks y and that the unpicked mesh's vertices are unchanged.

The duplicated part is the scaling and its three extent checks. I will move it into a private static helper that takes the ScaleObjects command and the Mesh. The helper sets the centre and factors, accepts, asserts the command is inactive, and checks min x, max x and max z. The explanatory comment goes on the helper, so both callers share it.

I am not putting the selection steps into the helper. They differ between the tests: one clicks, the other drags inside a callback. The first test's extra asserts are also specific to it. The y range of 0..5 and the untouched keptMesh stay in that test, after the helper call. I considered folding the y check into the helper. The factor of 1 on y would support that, but I am keeping the helper to the checks both tests already made, so neither test gains assertions it did not have. The ordering in the first test stays correct: Accept still runs before the y and keptBefore checks, because those follow the helper call.

The class comment currently says the factors and centre are "set in its side panel". That overstates what the tests do. They assign the command's properties directly, which are the properties the panel's property grid edits. I will reword the comment to say that, so nobody mistakes these tests for coverage of the panel UI.

This is a refactor of test code only, and the assertions and tolerances stay as they are, at six decimal places. Both tests should still pass exactly as before. The checks that matter are that the dragged-selection test still asserts the x and z extents and that the command is inactive, now through the helper. The first test must still verify y is unchanged and the other mesh is left alone.